The Rotronic HygroGen view no longer builds against the current profiler and data-grid helpers. Its status combobox column and its profiler references need to compile again, with the running-mode grid columns unchanged for the user.

The view builds its running-mode columns from ColumnCreator. When example code is enabled, it adds an editable status combobox at index 5, keyed by PropertyKeysE.Status and typed by StatusE. The call passes a fourth argument, null. The helper is now called elsewhere with only the record index, the column key and the enum type, and the third parameter is named enumType. So the trailing null has to go. I'm dropping it rather than finding a named parameter to keep, because the virtual high-RH view drops its default argument the same way. The read-only StatusString column at index 6 stays, and so does the feature-flag condition.

The file pulls in the nested members of ProfilerNew.VMProfiler through a using static. Any bare mention of VMProfiler or VProfiler is probably ambiguous, because an older Profiler namespace likely has types with the same names. Explicit aliases pin these names to the ProfilerNew types, matching what the Fluke7011 view does. A test should check that the project compiles. With EnableExampleCode on, column 5 should be a combobox listing the StatusE values. With it off, only the StatusString text column should show.